Several small helpers in the PEAdvisor code store a value in a local variable only to return it on the next line. Examples are the saved-view lookup, GetPropertyTableForsymbol and the UOM label lookup. The result is extra noise across files. The aim is to return these values directly, with no change in behaviour, so the code is easier to read.

Right now several methods assign a result to a local and return it immediately. One indexes bellatorData[0] into a BELLATORSavedViewData local. GetPropertyTableForsymbol does an "as" cast into pTable. The parent-ID loop calls GetUOMLabel into UomLabel. The locals add nothing: none are reused, logged or checked. Sibling files do the same with GetPropertyTableForsymbol, the aggregate and site-component lookups, and another saved-view lookup. I'm folding each one into a direct return in every file, not just this one, so the pattern ends up consistent.

Behaviour has to stay identical. The key edge case is the saved-view lookup. Indexing an empty collection still throws inside the try, and the existing catch still logs and returns null, as the comment says. The "as" cast still yields null for a container that isn't a PropertyTable. No test changes should be needed. Existing tests that exercise a missing saved view, a symbol without a "PT" container, and a label lookup by parent ID should pass unchanged.